On a purlin roof (Pfettendach), the roof data puts each purlin 10 cm above where it is drawn. After filling the roof with modules and running "Statik berechnen", the computed roof hooks then hang below the purlins instead of sitting on them, and saving and reopening the project keeps that mismatch. The printed roof drawing hides the problem by nudging the purlins upward when it draws them. The purlins in the data should match the drawing, so that every hook lies on a purlin, also after a save and reopen, and the print should show them where they really are.

When RoofElemente turns a drawn Dachkonstruktion into data, it builds EckpunktOben from dk.EckpunktOben.Y as it is. But scaleObject treats a horizontal member's (purlin, batten) Y as its upper edge and draws the member starting 10 cm below its Position_cm. So the data purlin ends up 10 cm above the drawn one, and hooks placed against the drawn purlins fall below the data purlins. PrintRangeDachzeichnung works around this by translating every path from getPfettenEckpunkteVonLinksUnten_m by -0.1 before drawing. Because GraphicsPath.Transform changes the path itself, that shift probably also reaches anyone else holding those paths.

I'd rather fix the offset where the data is made than keep adjusting every consumer. When writing the data, I subtract 10 from Y for a horizontal member. When reading it back, where the Controls.Dachkonstruktion is rebuilt from the bounds times 100, I add the same 10. Both directions must change together, or each save-and-load round trip moves purlins by 10 cm. "Horizontal" means Width > Height. Rafters, which are taller than wide, get no offset, and a square member would not be shifted either.

With the data corrected, the print shift has to go, or the purlins would be drawn 10 cm too high. The Matrix and GraphicsPath locals that only served that shift go with it. Other places that read purlin corners may have compensated in a similar way and still need a look.

The test should go through the real flow on the existing Pfettendach setup with MelvaTo_OneFitsAll. It invokes AddModulVollItem_Click, runs StatikBerechnen, writes toDatenDachzeichnung, and saves and reopens a temp .pvs file. It should then pin down 7 purlins and 120 hooks, and check that each hook's average corner Y lies strictly between the Top and Bottom of some purlin's bounds. Doing the check after reopening also covers the load path, and the test deletes the temp file at the end.